The serial-port settings class in the MachineUI config namespace tags its fields with its own private vocabulary for how each field is edited. The port name is "Port", the baud rate is "Rate", and the data-bit selector is "Typical". Other config classes use yet more names for the same kinds of field. We want one shared set of meanings used everywhere: a COM port picker, a baud-rate field, and a choice limited to a given list. That way every settings form shows the same kind of field with the same editor.

Today the five editable serial fields in this class are tagged with the AutoViewProperty attribute. PortName is marked StringType.Port, BaudRate is marked StringType.Rate, and DataBits is marked StringType.Typical with OptionItemsSource "DataBitSrc". Parity and StopBits carry no StringType at all. The icons are given as IconType members such as IconType.SerialPort and IconType.Vibrate. The serial configs in CommConfig, DataTransmit and InverterTool use string icon names instead. Each of those also uses its own StringType name for the same idea: COM, SerialPort or Tot for the port; COMBAUD, OptionInt or Int for the baud rate; ComboBox, OptionString or Combox for list-bound fields. Because of this the view generator has to know many aliases, and it probably treats some of them differently.

I am settling on three meanings: IsComPort for the port, IsBaudRate for the baud rate, and IsLimited for any field whose values come from OptionItemsSource. In this class PortName, BaudRate and DataBits take those three in turn. I am also switching the icons here to plain strings with the same names ("SerialPort", "Vibrate", "CheckboxMarkedOutline", "CableData", "StopCircleOutline") so this class matches its sibling serial configs. I am not touching IconType itself, since other config classes still use it.

Parity and StopBits keep no StringType, so they should still render as enum editors. The Required and XmlAttribute markers stay as they are, so the serialized XML should not change. The StringType enum and the generator that maps it to editors also need updating, and every other user of the old names has to move over, or the build fails. A test should check three things: PortName gets the COM-port editor, BaudRate gets the baud-rate editor, and DataBits gets a combo bound to DataBitSrc.